The statistics page shows the report title and the condition labels and values exactly as they arrive in the posted form. If any of that text contains characters such as <, > or &, the browser reads them as markup, so the page shows something other than what was typed and the layout can break. The title and every condition cell should show the submitted text literally, character for character.

Right now, in the else branch, Lb_Title.Text is set straight from Request.Form["tb_Form_Stitle"]. The condition table is built from arrcon, which probably comes from splitting the posted tb_Form_Con value. Each TableCell.Text gets the raw element: either a bold, right-aligned label with a full-width colon after it, or a left-aligned value cell. Label.Text and TableCell.Text are written to the page without escaping, so any markup in the form data goes out as markup.

I'll wrap each of these assignments in HttpUtility.HtmlEncode. For the label cells I encode only arrcon[i] and append the "：" afterwards, because the colon is our own text. I encode each element after the split rather than encoding con once before splitting. Encoding first turns characters like & into entities that end in ;, which could probably shift or break the delimiter the split relies on. Encoding per element also keeps the value-cell branches matching the label branch. The arrcon.Length % 6 layout logic counts elements, not characters, so longer encoded strings don't change the grid. The other branch that sets Lb_Title still needs a look to see whether it also uses request data. The other form values, hospitalID and con, go into the query, not straight onto the page, so they stay as they are here.

A test should post a title and a condition string containing <, > and &, and check three things. The rendered markup should contain the entity-escaped forms. The browser should show the original characters. The label cells should still end in "：". Plain text without special characters should render exactly as before.